On the sample-collection search page, once a patient type is entered and the list narrows, emptying the patient-type box does not bring back the full list. A hidden value still holds the old type. Clearing the box should remove that filter.

The search page keeps the typed patient type in two places: the visible box `txtserpattype` and a hidden field `hidptype`. When the dummy postback runs, the filter probably reads `hidptype` rather than the box. So after the user empties the box, the hidden field still says STAFF and the list stays narrowed. The fix probably belongs where the filter value is taken on postback. An empty visible box should mean "no patient-type filter", even if the hidden field is stale. I prefer that to clearing the hidden field with client script, because a postback can arrive without that script having run.

The test signs in and posts STAFF in both fields, and expects only bill 000103. Then it posts an empty box with the stale hidden value and expects all seven bills, 000101 through 000107. That pins the exact case of a stale hidden value next to a blank box.